The friend indicators on the meta map can crash or leak. If a friend's maxLevelPlayed is higher than the number of level names we know about, the lookup indexes past the end of the list. Clearing friend data also leaves behind indicator objects that are still pending. Both should be handled cleanly.

Finding a friend's node walks backwards from friendData.maxLevelPlayed-1 and indexes levelManager.levelNames[i]. Friend data probably comes from a server. A friend who has reached a level this client doesn't list yet, for example after a content update, gives an index past the end of the list and throws. I'll start the loop at the smaller of maxLevelPlayed and levelNames.Count. Clamping is better than skipping the friend, because the backward walk can then still land on the most recent known level that has a node. Two edge cases need to work: maxLevelPlayed equal to zero, and an empty levelNames list. In both, the start index is negative and the loop simply doesn't run, so node stays null. I still need to check how callers handle a null node.

The clear routine runs CleanupFriendData on each entry and then empties _friendDataMap and _friendsIndicators. Indicators still waiting in _pendingFriendIndicators never get attached to their friend data. They are probably never destroyed, and the dictionary keeps the old references. Before cleaning up each entry, I'll look up its fbid in the pending map. If a live object is there, I'll assign it to friendPic so CleanupFriendData handles it like any other picture. After the loop I'll clear the pending map as well. I need to confirm that CleanupFriendData really destroys friendPic. A test should cover a maxLevelPlayed above the list count and should check that no pending indicators survive a clear.